Swipe-to-dismiss popups still derive from the old popup page base. The reworked popup service now shows and closes popups through a shared base, which handles default closing and closed results. The swipe popups need to work with that service and its result handling like every other popup.

SwipeToDismissNorratecPopupPage<T> currently inherits from NorratecPopupPage<T>. The popup service's new overloads constrain TPopup to NorratecPopupPageBase<TViewModel, TOutput>. That base family also provides the closing and closed TaskCompletionSources, fills in a default closing result in OnDisappearingAnimationBegin, and copies the closing result to the closed one in OnDisappearingAnimationEnd. So this class has to sit on that hierarchy instead. I'll rebase it onto NorratecPopupPageBase<T> and import the Interfaces.Abstractions namespace. The swipe class keeps its single type parameter, so I'll use the one-parameter base rather than the view-model-bound variant. That leaves constructor and view-model wiring to subclasses. The catch is that the service overloads want the two-parameter form. Subclasses probably need a look to see whether they can be shown through the service as is.

The swipe-specific members need checking against the new base. I have to see whether they override disappearing hooks without calling base, or whether they set results on a completion source that no longer exists by its old name. If a swipe dismisses the popup with no result, the base should complete the closing result with default at disappearing begin. The closed result should then copy it at animation end. A test should pin that down: swipe-dismiss with no result gives default on both tasks, and an explicit result is passed through unchanged.